The entity classes, RESEARCH_PARAM_CODE among them, still live under the PELVETEC namespace. They derive from PELVETECDataObject and register "PELVETEC.*" entity names. The module is being renamed to AKUZ, so these classes should carry the AKUZ namespace, base class and entity identifiers consistently across the project.

RESEARCH_PARAM_CODE is declared in PELVETEC.Entities. It derives from PELVETECDataObject, imports PELVETEC.Entities, and sets _Entity to "PELVETEC.RESEARCH_PARAM_CODE". The string form matters because _Entity is probably what dynamic creation and lookup use. If the namespace is renamed but that string is not, the registered name drifts away from the type's real namespace. So I rename all three together: the namespace, the using directive and the _Entity value. The base class becomes AKUZDataObject, which probably has to exist by the time this compiles. ObjectDescription and the StepString descriptors stay as they are.

I also drop the unused PriteTra.Lib and PriteTra.Type imports while I am here. Sibling entities such as RESEARCH_PARAM, RESEARCH_PARAMS and DOCTOR_CONCLUSION get the same treatment, since a partial rename would break the references between them. Anything that still refers to "PELVETEC.*" strings still needs a look, for example configuration or stored metadata. A test should pin down that _Entity matches the type's namespace-qualified name and that dynamic creation resolves "AKUZ.RESEARCH_PARAM_CODE".